When a challenge's intro status update waits on the camera to finish moving, the controller stays in a state where other code paths can launch the update early or start something else before the camera arrives. Also, after a failed choice lookup, the old challenge lingers. Both should behave cleanly.

When a challenge has an intro animation, the controller queues it as queuedStatusUpdate, sets bPreStatusUpdatePlayed, and subscribes LaunchStatusUpdateAfterCameraMove to CameraParent.OnReachedNewPosition. It leaves currentState unchanged, though. So while the camera travels, anything else that checks the state probably thinks the controller is idle and can fire the update, or start another flow, too early. I want to set currentState to AppState.Running as soon as I subscribe to the camera event, so the camera callback is the only path that launches it. I keep the event-driven launch instead of polling camera position from Update, since the hook is already there.

Separately, when choiceData is null, the code drops back to AppState.Waiting but keeps CurrentChallenge pointing at the stale challenge. I'll clear it there. I still need to check that the camera callback moves the state out of Running afterwards, and that nothing reads CurrentChallenge in Waiting expecting it to be non-null. Tests should cover two cases: no early launch while the camera moves, and CurrentChallenge being null after a null choice.